When a section cannot be created, the section manager throws, because it goes on to position a section that does not exist, and the endless variant does the same. A failed section should be skipped without crashing. Separately, clearing the sections leaves their objects spawned, and those objects should go back to the pool.

In the step that extends the track, `CreateSection(mSectionIDList[this.mSectionIndex], mSectionIndex)` is called and its result is used straight away. The code reads `mSectionList[mSectionList.Count - 1]` and then positions the new section against that last one. `CreateSection` can probably return null when a section fails to load, and then the positioning code dereferences null. I plan to return early on null. I will also advance `mSectionIndex` first, because without that the next call would retry the same bad ID and stall forever. The endless manager needs the same null guard before it sets `section.pSection.transform.position`. There I only return, which seems reasonable because `CheckSectionIDList` manages its indices. I still need to check whether that can loop on a bad ID.

The clear routine calls `Destroy()` on each `SectionObject`, but the section transforms never get handed back through `SpawnManager.Instance.DespawnItem`. I will despawn each `pSection.transform` after `Destroy()`. Before that, I need to confirm that `Destroy()` leaves `pSection` non-null. Tests should cover two things. First, a null `CreateSection` result must skip the section and move the index forward. Second, clearing must despawn every section exactly once.